HttpHelper's utility methods have overloaded single-letter names such as A and B. A call site does not tell you whether it copies a stream, hashes a file, hex-encodes bytes, turns a string into a stream, or encodes a character. Readers of the upload and storage client code have to look up each overload. We want self-describing names on these helpers, with no change in behaviour.

In the multipart upload code, HttpHelper.A(stream2, stream) copies each part file into the combined output. HttpHelper.A(File.OpenRead(...)) produces the MD5 bytes that become the base64 header value and the value checked in VerifyMd5. HttpHelper.B converts those bytes to the hex string compared against the trimmed ETag. Because A and B are each overloaded, only the argument types tell them apart. That is why I'm renaming by purpose: CopyStream, ComputeMd5, ToHexString, and in the storage client StringToStream, EncodeChar and AreEqual.

I'm renaming rather than adding descriptive wrappers next to the old names, because wrappers would leave the ambiguous overloads around to be called again. The renames have to land in HttpHelper itself and at every caller at once, or the build breaks. Other callers beyond these two files probably exist and still need a look. The ComputeMd5 call sites keep passing File.OpenRead directly, and I'm not changing stream lifetimes there. Existing tests should pin down the results: MD5 header values, the hex ETag comparison and request bodies stay byte-for-byte identical.